In DeskAnimationCircle, the handler for the animation timer's Tick event is named TimerCircleAnimation_Tick. That name does not match the AnimationTimer field it serves, so the two are harder to connect when reading or searching the class. The handler's name should follow the timer's name, and its behavior should stay exactly as it is.

The constructor wires AnimationTimer.Tick to a private method called TimerCircleAnimation_Tick. That method advances the angle in steps of 10 from 0, reaching 360 and wrapping back to 0. The usual convention is field name, underscore, event name, and this handler breaks it. Someone looking for what AnimationTimer does on each tick would not find the method by the timer's name. I'll rename it to AnimationTimer_Tick.

The method is private, so the only reference inside this class is the subscription in the constructor, and I update that in the same edit. I should still search the project for the old name in case a designer file or reflection refers to it as a string. The method body, the subscription order and the finalizer that disables and disposes the timer all stay unchanged. No new test is needed. The existing behavior of the angle stepping and wrapping should still pass as before.